The set values in the sequence log and in a profile saved from the device do not reflect what the device actually holds. Voltage, current, power and resistance set values, the sink set values on a source/sink (PSB) device, and the detection thresholds (UVD, OVD, UCD, OCD, OPD, plus the sink ones) with their events are not fetched from the device. Logs and profiles should report the device's real values. Separately, starting a SAS test with raw data saving should not depend on the "function_gen" folder under the public documents folder already existing.

Today `device_read_status_actual()` reads five registers starting at 505. It builds the status word from raw bytes 3..6 and the actual voltage, current and power from bytes 7..12. Nothing in it touches the set-value registers 500..503, so `_PresetVoltage`, `_PresetCurrent`, `_PresetPower` and `_PresetResistance` keep whatever they held before. The sink set values at 510..512 are never read either. The detection thresholds at 576 onward are not read at connect; the limits and the OXP values are. A log line or a saved profile therefore carries stale or default set values, probably whatever the application last wrote itself.

I will widen the existing read rather than add a second request on every poll. Starting at 500, one block covers the set values, the status word (505, 506) and the actuals (507..509). On a device with sink values, which is `device_support_struct.psb_negative`, I extend the block to 13 registers so that it also covers 510..512; otherwise it is 10. Register 504 comes along inside the block and is skipped. The status bits and the actual-value conversion keep their meaning. Only the indexing changes.

Hand-counting byte offsets over a longer block invites mistakes. I will add a small `get_register(reply, k)` that takes register k of a reply from the bytes after the 3-byte header. I will also add `get_register_value`, which converts that register against a nominal value and passes the result through `truncate_unnecessary_decimal` for the matching output type. That way a stored value has the decimals it is displayed with, for example "2.0A" and "3000W" in the log. The status word becomes the register at index 5 shifted by 16, ORed with the register at index 6. This gives the same value as the old byte assembly.

For the detection thresholds I will add `device_read_detection()`. It reads 10 registers from 576, or 16 on a sink-capable device. The registers alternate between a threshold and its event register, whose values are 0 none, 1 signal, 2 warning and 3 alarm. These go into `_UVD`/`_UVD_adjust` through `_OPD`/`_OPD_adjust`, and on a PSB into the `_sink` variants as well. Like the other readers, it returns true in demo mode, returns false with a debug line on a null reply, and catches exceptions. The connect sequence calls it after `device_read_OXP()`. Thresholds rarely change, so reading them once at connect is enough. The set values, by contrast, can change on the device, so the profile-saving code calls `device_read_status_actual()` before it formats anything.

The SAS start path (the EN50530 code) will create the function_gen directory under `GlobalVar.USER_PUBLIC_DOC` when it resets its state. Until now a test had to create that folder itself, and that line in the test can go.

The tests should pin down two things. First, in the sequence log with known set registers, a line must show set voltage, actual voltage, set current, set power and set resistance in their formatted forms. Second, for a profile saved from a device whose model registers read "PSB", each set, sink and detection register value must land at its expected profile line. The setting count must stay at 53, and the OVP check must still pass.